When a K_VOCL type field such as KVOclNode or KVOclEdge is null, marshaling these records throws and leaves the telegram half-written. ARG_MMEvalTemplateWithName already sends a null type as K_VOCL.NULL. The other records should do the same, so an unset type travels as NULL instead of aborting the write.

Right now Marshal writes the template id, KSide and PtPos. Then it reads KVOclNode.Name and KVOclEdge.Name and passes them to Enum.Parse to get the K_VOCL value. A null type fails on the .Name access. The comment even says there is no NULL fallback here, unlike ARG_MMEvalTemplateWithName. So a caller that leaves either type unset loses the whole write partway through, after earlier fields are already on the telegram. The fix is to check each type for null before parsing and send K_VOCL.NULL for a null type. That matches the fallback ARG_MMEvalTemplateWithName already uses, so it is the consistent choice.

I keep Enum.Parse strict, case-sensitive with false, for non-null types. A type whose name has no K_VOCL member still throws, and the comment should say so. Node and edge are independent, so one can be null and the other set. The same pattern of parsing .Name directly appears in many sibling records, covering single-type fields like KVOcl, VoclM2Class, KType and KVOclElem. Those need the same guard and updated comments. Tests should pin down three cases: a null node, edge or both writes NULL in the right slot; a valid type still maps by name; and an unknown type name still throws.